Pasting plain text into a text field or combo box in the main window does nothing when the clipboard does not hold a copied task row, so users cannot paste ordinary text there. Separately, the recent projects list can fail when trimming to its maximum size after earlier deletions. Both should work reliably.

The paste handler reads the clipboard and returns straight away if there is no "EzyTaskRow" object. That is right when the user is working in the task grid, but it also blocks pasting when focus sits in a TextEdit or an EasyComboBox inside XtraUserControl1. I want the early return to happen only when there is no task row and the focused control is neither of those editors. The code further down in the handler probably already deals with a focused editor. That needs a look, because a null dereferencedObject must not reach any code that uses it as a row.

For recent projects, the limit check and the index `ln` come from `Rows.Count`, but the row that gets deleted is picked from `DefaultView[ln - 1]`. Deleted rows stay in `Rows` until changes are accepted, while the default view leaves them out. After one trim the two counts can differ, so the index can run past the end of the view. Taking both the count and the index from `DefaultView.Count` keeps them consistent. A test should add projects past `maxNumRecentProjects` several times without accepting changes and check that the oldest entry is removed each time.